The Android UI files carry many stale `using` directives and aliases that no longer refer to anything used in the file. This leaves noise and compiler or IDE warnings, and it suggests dependencies on other namespaces that don't exist. Remove the dead imports without changing any behavior.

This file imports several namespaces and aliases it apparently never uses: the `DocumentType` alias pointing at `TheMobileApp.Core.Model.WebAPIContact.DocumentType`, the `WSBoundarySettingsExceptOnePopulated` alias, and `TheMobileApp.Droid.Ui.GeneralStructure.Fragments.Doc`. They look like leftovers from earlier refactors. The same pattern runs through the Search, Jalvaza, Workflow, LinkedDocuments and adapter files, so I'm cleaning them all in one pass instead of file by file.

Aliases are the risky part. If something in the body still names `DocumentType` or `WSBoundarySettingsExceptOnePopulated`, dropping the alias either breaks the build or, worse, binds the name to a different type through another imported namespace. So I need to check every usage, not just trust the IDE's greyed-out hints. I'm keeping the `File` and `Environment` aliases, since those settle clashes with `System.IO` and `System`. One related file elsewhere changes its `using static` for `UiConstants` to the `GeneralStructure` namespace, so that move needs checking too. There's no behavior to test. The check is a clean build with no new ambiguity errors.